In the sample view models, several local variables have names that don't say what they hold. The popup view model for new samples sits in a local called `proben`, which reads like a list of samples. The loop variables in the two send commands are called `_observableprobe`, with a leading underscore that normally marks a private field. The template loader stores its result in `t`. These names make the code harder to read and review. Rename them so each says what it holds and follows the usual local-variable conventions. Behaviour must not change at all.

In `ProbenViewModel`, the add path creates a `NeueProbeViewModel` when `_probenService.HatVorlagenAsync()` reports templates. It stores it in a local named `proben`, and that is what it passes to `_popupService.ShowPopupAsync<NeueProbeViewModel>`. Elsewhere in this class "Proben" means collections such as `UngesendeteProben` and `GesendeteProben`, so the name suggests the wrong type. I'll call it `neueProbeViewModel` so it matches the class it holds.

The two send paths loop over a copy of `UngesendeteProben`, taken with `ToList()` to avoid modifying the collection mid-iteration. Both name the loop variable `_observableprobe`. The underscore is the convention this class uses for injected fields like `_probenService` and `_popupService`. So a reader could easily take the loop variable for a field, especially in `UngesendeteProben.Remove(_observableprobe)`. I'll rename it to `observableProbe`, camel-cased with a capital P like `ObservableProbe`. Each loop uses it in three places: the `InUISelected` check, `ErhalteProbe()`, and the `Remove` call, in both the freigegeben and the gespeichert loops. Every use has to move together or it won't compile.

A plain `probe` won't work as the new name: each loop body already declares a local `probe` for the result of `ErhalteProbe()`, and the add path has a `Probe? probe` too. Naming after the type keeps the loop item separate from the unwrapped model. The same cleanup applies in `NeueProbeViewModel`. There the result of `HoleVorlagenAsync()` is held in `t` before it is assigned to `alleVorlagen` and wrapped into `Vorlagen`, so `vorlagen` is the obvious name. I need to check that no field or parameter in that scope already uses that name; otherwise the new local would shadow it. I also need to check that no remaining references to the old names are left in these methods.

This is a pure rename, so there is nothing new to test. The existing behaviour should still hold. A sample moves from the unsent list to the sent list only when the service reports it released on the first path, or sent on the second. Unselected samples stay where they are. A null popup result still means no sample is created. If tests already cover those cases, they should pass unchanged. A successful build is the main check that nothing was missed.